Closing the work-progress window with the title-bar close button (or Alt+F4) before the work finishes makes the window disappear while the work keeps running in the background. Closing it early should cancel the work, as the Cancel button does, instead of silently abandoning it.

Right now WorkProgressForm subscribes to m_progress.Change, updates on Loaded, unsubscribes on Closed, and wires the Cancel button to CancelBtn_Click. The window closes itself when the work ends. Nothing intercepts a user-initiated close, so the window goes away, Change is unsubscribed, and the worker continues unseen with nothing stopping it.

I will handle Closing. If m_progress.IsEnded is true, I let the close go through, because that is the normal self-close path. Otherwise I call m_progress.cancel() and set e.Cancel so the window stays open. The existing end-of-work path should then close it once the worker notices the cancellation, which keeps one closing route and keeps the Closed unsubscribe correct. The class summary needs updating to match. A test should check that closing early calls cancel and keeps the window open, and that it closes once IsEnded becomes true. I still need to check that cancel() tolerates being called twice, for example Cancel button followed by a close.